The offline outbox storage still builds against the old SQLite.Net-PCL library, while the app is moving to sqlite-net-pcl on SQLitePCL. It needs to compile and behave the same on the new library, so trip and crash uploads keep queueing, expiring and surviving restarts.

Today this service pulls its table attributes from SQLite.Net.Attributes. Its CreateUserTables override takes a SQLite.Net.SQLiteConnection, and the commit block catches SQLite.Net.SQLiteException to roll back and log. In sqlite-net-pcl the attributes, the connection and the exception all live in the SQLite namespace. So the code changes only in names: a plain using SQLite, plus the connection and exception types fully qualified as SQLite.SQLiteConnection and SQLite.SQLiteException. I keep the full qualification as it is now and don't lean on the using, because this class sits inside Valvonix.Services and a bare name could clash.

The catch clause matters most. If it still named the old exception type, a failed commit would skip db.Rollback() and escape without being logged. The base context's CreateUserTables signature already takes the new connection type, and so do the other contexts that override it. Native SQLite must also be initialised, probably via SQLitePCL.Batteries_V2.Init(), before any database opens. Tests should use real files and pin down the outbox: per-type ids, the newest ready object per type, replacing an entry, pushing one back by its creation date, removing one, and keeping data across a reopen until it expires.